When object matching applies update fields to the main record, each field's expression is parsed knowing only the main table. Expressions that refer to fields of the matched record cannot be resolved properly. If an expression is malformed, parsing problems go unreported and evaluation goes ahead anyway. Expressions should be parsed with both the main and the matched table known. Any parse error, or an expression that yields nothing usable, should be reported against the field instead of evaluated. Also, a successful save-and-commit path currently never tells the caller the save happened.

Right now `EvaluateUpdateFields` receives the main table ref, both object ids and both data models, but not the matched table ref. When a field has no precompiled `Expression`, it builds an `ExpressionStatus.Status` from the session context and `mainTableRef` alone and hands that to `ExpressionParser2.ParseExpression`. The status object is created inline and thrown away. So any errors it collects are lost, and the result is passed straight to `GetValueOrPrompt` with the main and matched records. An expression that references the matched object's fields probably fails to resolve, because the parser has no idea what the second table is. A broken expression may evaluate to nothing useful, or fail at evaluation time, with no clear message.

I will thread `matchedTableRef` into `EvaluateUpdateFields` from both callers, which already have it as a parameter. I will build the status with both table refs, assuming `Status` has a constructor overload taking a second table; I need to confirm that. Keeping the status in a local lets me inspect `status.Errors` after parsing. If the tree is null or there are errors, I add them to the response errors and skip the field. When no specific message exists, I fall back to a generic "expression of field X is not valid" text via `DefaultIfEmpty`, so a null tree with an empty error list still gets reported. Both callers already check `HasResponseErrors` before saving, so a bad expression blocks the save rather than writing partial values.

One edge case: when `field.Expression` is already set, parsing is skipped, and the fresh status has no errors. The check then depends only on `Tree`. A precompiled expression with a null tree is therefore rejected too. I think that is acceptable. I also need `errors.AddErrors` to accept an enumerable of strings, and `System.Linq` for `Any` and `DefaultIfEmpty`. Both probably already exist, but I should check.

Separately, the second method commits the transaction and returns the response without ever setting `saved`. I will set `response.saved = true` after the commit block. The early returns inside the transaction keep it false.

Tests should cover these cases:
- An expression referencing a matched-table field evaluates correctly.
- A syntactically invalid expression produces an error naming the field, and nothing is saved.
- A successful commit returns `saved` as true.
- A failed action or validation inside the transaction leaves `saved` false.